The sawhorse frame puts its second cell on the wrong side. Facing north, the partner cell goes to +Z, and facing south it goes to -Z. In the game, north is -Z, so the frame extends the opposite way from what the player sees. It should extend toward the facing direction, with unknown facings still treated as north, and placing, clearing and breaking should all agree on the same cell.

This file works out the frame's partner cell from `side.Code` in two places. The first is the assembly step, which clears both frame cells before placing the new block at the centre. The second is the removal path, which calls `SetBlock(0, topPos)`. Both map "north" to +Z and "south" to -Z, and the default arm repeats the north case. In the engine's convention north is -Z, so the Z axis is simply inverted. East and west already match +X and -X and stay as they are. The comment above the first switch states the wrong mapping too, so it needs the same correction.

Flipping the signs only here would leave the placement space check and `SawhorseFrameHelpers` testing a different cell from the one the frame actually occupies. The placement code even warns about that. So the partner offset and its opposite helper in `SawhorseFrameHelpers` have to swap as well, and the default must follow north everywhere. Other files probably hold similar switches that still need a look. A test should place the frame facing north and facing south and check that the second cell lands at -Z and +Z respectively. It should also check that breaking the frame clears exactly that cell, and that an unrecognised facing behaves like north.